The code that fills the function sheet and the harmonic summary and harmonic sheets turns each raw register value into a display string. Before scaling, it first narrows every value to float. That step is noise: it makes a plain scaling look like a deliberate precision choice, and for large integers it could quietly drop digits before formatting. The wanted outcome is that each cell shows the raw value times its scale (0.1, 0.01 or 0.001), formatted to the same number of decimals as today. For the register values these screens receive, the text in each cell should not change.

Today every scaled cell is built the same way. A raw element of val_Module1 or val_PowerQualityTH is cast to float, multiplied by a double literal (0.1, 0.01 or 0.001), and formatted with "F1", "f1", "f2" or "f3". Because the literal is a double, the float is widened straight back to double before the multiply. So the cast never makes float arithmetic happen. All it can do is round the raw value to float precision on the way through.

These arrays hold register values, and other elements of val_Module1 are passed to Convert.ToString(value, 2) for the ON/OFF bit strings. Its elements are therefore integral, probably 16-bit words or ints. Any integer up to 2^24 in magnitude survives a float round trip exactly, so for 16-bit data the cast is redundant rather than harmful. If an element type is int and a value ever exceeds that range, the float step would lose low digits before scaling, so removing it can only help. I still need to confirm that neither array has a non-integral element type such as decimal. In that case the explicit float cast is what lets the expression compile, and dropping it would break the build.

The fix is simply to drop the cast and let the integer promote to double through the multiply. I considered writing an explicit (double) cast instead. It would be just as correct, but it adds the same visual noise, and C# already promotes an integer operand when the other side is a double. I also considered pulling the scale-and-format step into a small helper, since the same shape repeats through cases 1 to 12 and the harmonic tables. That is a broader refactor, though, and it would mix a behavioural no-op with structural change. I want this step to stay purely mechanical.

A few things should stay fixed and need checking. The format strings do not change, so decimal places and the culture used by ToString are the same as before. For any value float represents exactly, the double being formatted is bit-for-bit the same, so rounding at the last shown digit cannot shift. Negative values, if the type is signed, behave the same. The bit-string logic (PadLeft(16, '0'), indexing 15 - i, and characters 10 and 14) is untouched. So are the cells cleared to "" in each case.

The change has to cover every occurrence in the file. That means all the function-sheet cases using 3 + i, i, 0 and 22 + i, the summary rows 7 to 11 and 24 to 27, and the three harmonic loops indexed by 22 + i * 6 + j, so no lone float cast remains to suggest it matters. In the same pass, the time-setting code elsewhere builds constant frame bytes by parsing hex strings through a temporary strHEX. Those become byte literals, which is the same kind of cleanup with identical bytes produced.

A test should feed known raw values through the formatting and pin the output strings. A raw 2301 should give "230.1" at 0.1 and "2.301" at 0.001, matching the comment above the summary block. It should also cover a zero, a value at the top of the register range, and, if the type allows it, a negative value. For the harmonic table it should check that an index such as 22 + i * 6 + j lands in the expected cell with two decimals. The ON/OFF cells should read the same for a mask like 5 before and after.